The preconditions helper used across the flow analysis code does not fit with the rest of the project. It refers to a class-reference type and a logger instance whose names are unclear and do not match what the logger and factory units expose. It uses a log level that does not line up with the levels used elsewhere. It also pulls in two units it does not seem to need. The helper should build cleanly and call the logger and class references the same way the suggestion handlers and factories do. Its observable behaviour must stay the same: the same null checks, in the same order, with the same messages.

Today `TPreconditions` throws a `FlowException.TFlowException` with the text "Precondition violated: " plus the caller's text whenever `AssertNotNull` gets a null reference. Before throwing, `LogAndThrowException` fetches the "Analysis" logger and writes a debug entry. The class-level methods take a `MetaTPreconditions Self`, and the logger lookup passes a nested member with an unclear name, `__n731815f4e501484fa5d20a79.__nb235c1e93c71e7796b98d39c`. The Delphi `ClassType`/`ClassParent`/`InheritsFrom` wrappers use an unclear alias type where `TClass` is meant. The suggestion handlers also refer to things that way. The suggestion handlers are switching to reach the logger through `TPCLoggerSingleton.MetaClass.Instance` and the factories through `TFlowFactories.ClassRefTypes.Instance`. So this file has to move with them, or its callers cannot line up with it.

The fix is to bring this unit into the same shape as the others. Every class method here except `AssertValidFlowAnalysisInputs` takes a `ClassRefTypes Self`, and each gets the `[TMethod(4u)]` attribute, matching `FlowFactories`. Internal calls pass `ClassRefTypes.Instance`. The logger lookup uses `PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance`. The alias becomes `global::Borland.Delphi.TClass`. I also change `LogLevel.DEBUG` to `LogLevel.LogDebug`, which sits with the `LogError` the auto-suggest handler now uses. I drop `GlobalSettings` and `UtilityDate1` from the usings. Nothing in the parts of this file I am touching relies on them, but I still need to confirm that against the rest of the file before removing them.

I also consider keeping the `Self` parameter on `AssertValidFlowAnalysisInputs`. `AssertValidFlowSettings` is already a plain static with no `Self`, and it calls `AssertNotNull` with the class instance directly. Making `AssertValidFlowAnalysisInputs` match that gives the two composite validators one calling convention, so callers don't need a class reference just to validate inputs. The cost is a signature change. Every caller that currently passes a class reference as the first argument has to drop it, and I still need to search the project for those call sites. `AssertNotNull` itself keeps its `Self`, because the SLA handler now calls it with `TPreconditions.ClassRefTypes.Instance`.

The behaviour must not move. Both composite checks test the container first, before touching its members. `AssertValidFlowSettings` then checks `ChartsToCorrelate`. `AssertValidFlowAnalysisInputs` checks `SelectedTransaction` and then `RelevantFlowSettings`. Because `LogAndThrowException` always throws, a null container never reaches the member dereference. The first null found ends the checks. All checks share one text, so the message still does not say which member failed. Empty strings, zero values and empty arrays still pass, since only a null reference is tested. The exception is created before logging and the same object is both logged and thrown, and that stays as it is.

Beyond this file, the other units have to follow. The SLA and auto-suggest handlers switch their logger lookups and resource-string loading to the readable names. They also replace `TPreconditions.f.dc` and `TFlowFactories.n.dj` with the `ClassRefTypes.Instance` form. The factories move to `[TMethod(4u)]` with a `ClassRefTypes Self`. The nested `ClassRefTypes` type with its `Instance` has to exist in `TPreconditions` for any of this to build. I should check where it is declared, and that `LogLevel.LogDebug` is a real member of the `RCW_PCLogger` enum.

A test should pin down four things. First, `AssertNotNull` with null throws a `TFlowException` whose message is exactly "Precondition violated: " followed by the given text. Second, non-null values, including an empty string and an empty array, do not throw. Third, `AssertValidFlowAnalysisInputs` with a null container throws without touching its members. Fourth, a null `RelevantFlowSettings` with a valid `SelectedTransaction` still throws with the shared message.